Upload actions across the controllers, the LMS ones included, throw JaldaTec when a request has no files. The name is unclear and does not match the rest of the codebase. These guard clauses should throw the project's CustomException instead, with the same no_file_selected message.

In this LMS controller, two upload actions read HttpContext.Current.Request. If request.Files.Count is below one, each throws JaldaTec with Labels.GeneralMessages.no_file_selected. The same guard appears in the HCM, OnBoarding, GLAS and RecruitmentApplication controllers, and in several controllers at the root of Controllers. So this is a sweep across all of them, not a fix local to this file. A doc comment elsewhere says actions wrap their work in a ControllerLogic delegate and hand it to GetResponse. An exception thrown inside the delegate reaches that handler rather than escaping the action. I probably only need to swap the type name and keep the message argument exactly as it is.

GetResponse's catch logic still needs a look. If it matches on the exception type to produce the friendly message, it has to recognise CustomException in the same way, or the user-facing result changes. A test should post an upload with zero files to each action. It should assert that the response carries the no_file_selected text in the same shape as before.